Clicking column headers in a grid bound to our multi-column sortable list records the sort columns but never reorders the rows, so the data stays in its original order. Sorting should actually reorder the items by the clicked columns. The most recently clicked column takes priority, and earlier clicks break ties. The grid should then refresh to show the new order.

Today `Sort(List<ColSortInfo>)` only calls `SetColSortInfoes`, and its own comment says the items are not reordered. The grid shows sort indicators but the rows never move. I'll keep storing the infos. If `IsSorted` is false afterwards I stop there. Otherwise I build one `PropertyComparer<T>` per click info, using `CreatePropComparer()` so subclasses can still supply their own comparer, and map `Asc` to a `ListSortDirection`. I walk the clicks from last to first so the newest is the primary key. Column `Index` maps straight to the item property descriptor from `ListBindingHelper.GetListItemProperties(this)`, and I'll document that it assumes grid-generated columns. That can break if columns are reordered or hidden, so that mapping still needs a look. The chain is combined into a `Comparer<T>` that returns the first non-zero result. I sort with LINQ `OrderBy` because it is stable, then clear, re-add and raise a Reset `ListChanged`.

Tests should check two-key ordering with ties, descending order, and a single Reset notification. The unused `Melmevan.Interface` using goes, since the interface now lives in `Melmevan.Forms`.